In the light contract bonus panel, a contractor who has reached every daily bonus reward sees the wrong state. The claimed-reward count drops back to zero, as if nothing had been claimed. The reward slots also never refresh, so they keep whatever they showed before. When all rewards are claimed, the panel should count all of them and mark every slot as completed, with no slot tagged as next. The dark contract panel has the same problem and needs the same fix.

The method that reads the monster and contractor season sets `num` to 0 and then walks `mDailyBonus.bonus_items`. It stops at the first item whose `day` is past `mContract.day_cnt`. That makes `num` the count of rewards already reached, but only when some item is still ahead. If every item is reached, the loop never stops early and `num` stays 0, which is the same value as "nothing claimed". The cause is the starting value. If `num` starts at `bonus_items.Count`, the fully claimed case is counted correctly and the partial case does not change. An empty list gives 0 either way. Whatever later reads `num` probably drives the progress display, and that still needs a look.

`UpdateRewards` has a separate gap. When `NextItem` is null, it skips the whole slot loop, so the slots keep their old completed and next flags. I don't want to add a special "all claimed" branch. Instead I'll always run the ten-slot loop and guard only the next-tag comparison with a null check on `nextItem`. Completion then comes from `day <= day_cnt` as usual, and no slot is tagged next. The loop still assumes at least ten bonus items, as it does now.

`DlgDarkContract_BonusPanel` has the same pair of problems: `currPoint` starts at 0, and there is an early return on a null `NextItem`. It gets the matching change.

A test should set `day_cnt` past the last item's day. It should check that the count equals the item count and that all ten slots are completed with none tagged next. It should also check that a partial case still returns the first unreached index and tags only that slot.